When two Load calls ask for the same asset bundle name before the first download finishes, each one starts its own download. When the second download completes, adding the same key to the manager's dictionaries throws, and the caller never gets its callback. Concurrent requests for one bundle should share a single download. Every caller's callback should fire once that download finishes, and the reference count should reflect how many callers asked for the bundle. Today, callers have to serialize their loads by hand to avoid the crash.

Right now `register` checks `AlreadyHadAssetBundle_DC` and only reuses a bundle that has already been registered. Registration happens only at the end of `loadAsset`, once the download completes. So a second request that arrives mid-download misses the lookup, builds its own `MyAssetBundle`, and starts a second coroutine. Whichever coroutine finishes second then calls `Add` on `AlreadyHadAssetBundle_DC` with a key that is already there, which throws before `ReferenceCount_DC` is reached. The existing comment already describes this failure.

I want the manager to track in-flight downloads by name in a separate dictionary. In the miss branch, I check that dictionary first. If a download for the name is already pending, I add the new callback to the pending instance's `_callback` event, bump a per-instance reference counter, and return without starting anything. The first requester puts itself into the loading dictionary just before it starts the coroutine, and `loadAsset` takes it back out right before the permanent registration. I considered adding to `AlreadyHadAssetBundle_DC` before the download begins, which would avoid a new dictionary. I rejected it because the existing path would then hand back a bundle that is still null and fire callbacks too early. The counter starts at 1 and is written into `ReferenceCount_DC` in place of the literal 1, so joined callers are counted.

One edge case carries over: a failed download is still registered with a null bundle, and the joined callers now receive that too. I am not changing it here. The removal from the loading dictionary has to happen on every completion path, or later loads would join a dead entry forever. The unload path probably needs a look to confirm it decrements against the summed count. A test should issue two Loads for one name back to back. It should check for a single download, no exception, both callbacks invoked with the same instance, and a reference count of 2.